The permission codes have been reorganised under a new naming scheme, and the seeder that sets up the issue comment edit and delete permissions still refers to the old code names. Until it uses the new ones the project does not build, and seeding cannot create these permissions or hand them to roles. The seeder should create the same two permissions and attach each to its parent under the new scheme. Admins should get both, and the issue assignee role only the remove/delete one. It should stay in line with the other seeders being converted alongside it.

The seeder looks up a parent permission, Issue_Views_Internal_ViewAll, and creates Issue_Comments_Internal_EditAll under it. It then looks up IT_Access and creates Issue_Comments_Edit_Delete under that. After that it grants both codes to the admin role and only Issue_Comments_Edit_Delete to the issue assignee role. The PermissionCode enum now uses descriptive names of the form AccessToPreview…, PossibilityTo… and FullAccessTo…, so these references no longer match. I am mapping each old code to its counterpart in the new scheme rather than putting back aliases for the old names. Aliases would keep two vocabularies alive, and the other seeders are being moved to the new names at the same time. The mapping is: the view parent becomes AccessToPreviewIssueComments, edit becomes PossibilityToEditIssueComment, the second parent becomes FullAccessToAssetManagement, and edit/delete becomes PossibilityToRemoveIssueComments.

The structure of the seeder stays as it is. That covers the lookups by integer code, the FirstOrDefault with the null-forgiving operator, and the order of AddAsync calls followed by the role grants. The comment that says a missing parent makes the .Id read throw still holds, so the new parent codes must already be seeded when this seeder runs. I need to check the seeder ordering for that.

Two mapping points need a look before I trust them. First, the old IT_Access parent turns into FullAccessToAssetManagement, and I should confirm that this is really the intended counterpart. Second, another seeder in this set also creates PossibilityToRemoveIssueComments and grants it to admins. That means two seeders could insert the same code under different parents, so I have to see how the permission store handles duplicate codes. A test should seed a fresh database in order and check three things: both permissions exist under the expected parents, the admin role holds both codes, and the assignee role holds only the remove code.